Two problems need fixing. A recording made into an empty window cannot be saved the way an ordinary document can, because it has no source to name its output after or read format and tags from. In an explicit join, the first file's label stretches over the files imported after it. Both should behave like ordinary documents.

When the microphone take lands in an empty window, InitializeBlank runs, but Filepath, OriginalFilepath, finfo and the metadata are never set. A later cut-and-save has nothing to name the output after, and no format or tags to read. I'll make the take file itself the document's source: set both paths to MicrophoneHelper.RecordTempFile, build an FFMPEGInfo from it, and fill initial metadata from it, which yields no tags. That is better than a special save path for recordings. In the explicit join, the first label is added from 0 to the length. ImportFiles then inserts at that same length, and the label's end shifts along with the insert, so it covers the joined files. I'll capture the first file's length, reset lstLabels[0].EndMsecs to it after the import, and call UpdateLabels. Tests: the recording test sets DoWhenDoneIndex to 4, runs tsbCut_Click, and checks that the output file, named after OriginalFilepath with OutputFileExtension, probes at about one second. The join test asserts label bounds of 0–1000 and 1000–end.